ComputeStringHash in HashUtility works correctly, but its locals are named num and num2, and the character is cast to uint when it needs no cast. That makes the FNV-1a loop harder to read and review than it should be. Clean up the readability without changing any hash value, because other code may depend on those values.

Today ComputeStringHash holds the running value in num2, starting at 2166136261U. For each character it XORs in the char and multiplies by 16777619U, and it returns 0U for null. The loop index is num. A comment already explains the algorithm, but the generic names make the reader map num2 to "hash" by hand. I'll rename num2 to hash and num to i, and leave the branch structure and constants alone. I'm not rewriting it into an early return for null, so the change stays purely cosmetic.

I'm also dropping the explicit (uint) cast on s[i]. When a char is XORed with a uint, the char is implicitly promoted to uint, a zero-extension, so the value is the same. The multiply still wraps modulo 2^32 unless the project checks overflow, and I haven't changed that. A test should pin the outputs: 0 for null, 2166136261 for the empty string, and a few fixed strings, including one with non-ASCII characters.